The public static field `ST` in the view model has a cryptic two-letter name that tells readers nothing. It holds the saved number of vote selections. It should get a descriptive name so the view model is easier to read and maintain, with no change in behaviour.

Right now the save path clamps `SelectTimes` to between 1 and 5 and calls `VoteTimesSelectExecute(SelectTimes)`. It then copies the result into the public static field `ST`, which lives in the VoteTimes region, and the comment there has to explain what `ST` means. The name carries no meaning of its own. Every reader has to find the assignment to learn that it is the saved select count, kept in a static so it outlives any one instance. I'm renaming it to `SavedSelectTimes` and updating the comment to match, since the comment names the field. This is a rename only: the field stays public and static, and it still gets the clamped value.

Because the field is public and static, other code in the project probably reads `ST`, such as other view models or pages. Every reference needs updating or the build breaks. I need to search the whole solution for the identifier, including XAML bindings, where a stale name would not cause a compile error. A test only needs to confirm that after saving, the field holds the clamped count between 1 and 5.